When an agent records a result on a campaign task and the server refuses it, for example because the contact has since been assigned to another agent, the tasks panel gives no feedback. The agent believes the result was saved. The panel should show an error toast in this case, so agents know to recheck the contact.

In TasksPanel, the status update sends a PUT to api/campaigns/my-list/{campaignContactId} and throws the response away. The surrounding catch only fires on exceptions, such as a network failure. A non-success status like a refusal or a conflict returns quietly, and the panel behaves as if the save worked. My plan is to keep the response and, when IsSuccessStatusCode is false, call Toast.ShowError("Durum guncellenemedi."). I am not switching to EnsureSuccessStatusCode: that would send refusals through the generic catch and mix them with connection errors. While I am here, the list-load catch should also raise a "Liste yuklenemedi" toast rather than only clearing both lists.

For the test, I extend the existing tasks flow. After the successful update, I reassign CampaignContacts[0] to user 2 under State.Lock, click Ulasildi, then Kaydet in the modal. The test should assert that the toast host shows "Durum guncellenemedi.". That depends on the stub refusing updates for contacts that belong to someone else, which I still need to confirm.